Replacing a search match that runs across two transcript lines fails when the replacement is a single word. For example, replacing "big dog" (split over "I saw a big" / "dog and a cat.") with "pup" should give "I saw a pup" and "and a cat.". Single-word replacements across line breaks are common and should just work.

When a match spans two lines, the replace code splits the replacement at spaces into `words`. The first word always goes to the first line and is then taken out with `words.Remove(words.First())`. Middle words may follow it while the first line's text before the match is shorter than the second line's text after it. After that, the code unconditionally appends `words.First()` to `secondHalfWordList`. With a one-word replacement the list is already empty at that point, so `First()` throws and the replace fails. I also update the comment to say the last word goes to the second line only when one remains after the first.

The smallest fix is `FirstOrDefault()`. Concatenating a null string in C# adds nothing, so the only extra is a stray space. The second line is built as `secondHalfWordList + secondWordList` and passed through `Trim()`, which should remove that space at the start, though I still need to check what `secondHalfWordList` starts as. An explicit count check would also work but adds branching for the same result. A test should replace "big dog" with "pup" across "I saw a big" / "dog and a cat." and assert the two lines become "I saw a pup" and "and a cat.".